The autocompletion list misbehaves once it has been scrolled. When the selection changes, the wrong strip of the control is sometimes repainted. Partial repaints draw items at the wrong vertical position, leaving misplaced or stale rows. Each paint also creates brushes, bitmaps and graphics objects that are never released, so GDI resources pile up during long sessions. Mouse-wheel scrolling can fail on 64-bit processes because of how the wheel message parameter is converted. The list should repaint the right rows in the right place, release its drawing resources, and scroll reliably on both 32-bit and 64-bit.

In the selection-change handler I build an invalidation rectangle from the old and new item rectangles. I only shift it by `scrollPos` inside the branch that merges the two. In every other path the rectangle stays in unscrolled list coordinates, so once the list is scrolled I invalidate the wrong area. Moving the `rect.Y -= scrollPos` adjustment to just before `Invalidate(rect)` puts every path into the same client coordinates.

The painting problem is in `paintDoublebuffered`. `OnPaint` renders into a bitmap the size of the clip rectangle, then blits that bitmap at `e.ClipRectangle.Location`. So bitmap coordinates are client coordinates minus the clip origin. `rect` tracks each item in client space, starting at `-scrollPos`, and is tested against the clip. `itemRect`, though, starts at 0 and is not advanced for skipped items. The first visible item therefore always lands at the top of the bitmap, even when it starts above the clip or the clip begins partway down the control. I start `itemRect` at `-scrollPos - e.ClipRectangle.Y` and advance it together with `rect` on skipped items. Then it always equals `rect` shifted by the clip origin. I should confirm that the drawing path in the loop also advances `itemRect` by `ItemSize.Height` as it advances `rect`. Otherwise the two will drift apart again.

For resources, `OnDrawItem` allocates a `SolidBrush` for the background on every item and another for the highlight on a selected one, and never disposes either. `OnPaint` creates a `Bitmap` and a `Graphics` per paint and leaves both to the finalizer. I wrap all of them in `using`. For the highlight, the `using` sits directly under the `if` as its single statement, so the brush exists only when the highlight is drawn. The bitmap and graphics nest inside the existing try, so an exception from painting still reaches the same catch.

In `HandleMouseWheel`, `(int)m.WParam` is a checked narrowing on 64-bit and can throw if the pointer value falls outside the int range. I only need the sign bit of the low 32 bits, so I take `ToInt64()` and truncate it in an `unchecked` cast. That matches the 32-bit behaviour. Tests should cover several things. Scroll the list, change the selection, and check that the invalidated rectangle matches the on-screen rows. Do a partial repaint whose clip starts mid-item and check that rows stay aligned. Feed wheel messages with a negative delta through a 64-bit WParam value and check that nothing throws and `scrollPos` moves one item height.